Extension data bags carry a plugin id, but nothing gives callers the plugin object that belongs to that id. Code holding a data bag should be able to ask it for its plugin. The plugin should be built on first request from the factory registered for that id, then reused, because rebuilding it on every access would lose its state.

Right now this class implements IExtensionDataBag with members like SystemId, which reads through GetExtensionAttributeSet(), and the bag can report its PluginId. There is no way to get from the bag to a live plugin instance. The class probably already holds a pluginFactory lookup delegate and dataBagHostServices, so the pieces are there. I'll implement PluginInstance as an explicit interface property. On the first get it resolves the factory for the bag's PluginId, calls CreateInstance with the bag itself and the host services, and caches the result in a pluginInstance field. I'm choosing lazy creation over building the plugin in the constructor because most bags may never need their plugin, and the plugin id is probably only reliable once the attribute set can be read.

Edge cases. If no factory is registered, the null-conditional gives back null, and since the cache check is a null test, every later access looks the factory up again. That is fine because the lookup is cheap. The field and the property on the interface still need a check that they exist. This property is not thread-safe, so I'll assume access stays on a single thread. Tests should cover three things. The first is that two gets return the same instance and the factory's CreateInstance runs only once. The second is that an unknown id yields null. The third is that CreateInstance receives this bag and the host services.